The analytics and segmentation naming is being standardized across the client. Player progress code still sets Leanplum user attributes under the old all-caps names for Facebook login state and player level. These should report under the new names so dashboards and segments stay consistent with the rest of the client.

In PlayerProgressManagerBase, when SlotsConfig.LEANPLUM_ENABLED is true, two calls set Leanplum user attributes. One sets FB_LOGGED_IN from FacebookManager.Instance.IsLoggedIn. The other sets LEVEL to currentLevel cast to long, and runs just before the currentLevel field is assigned. The UserAttribute values are being renamed project-wide, and Bootstrap already adds UserAttribute.Level. So these two members need to become FacebookConnected and Level, or this file probably stops compiling. The values passed and the guard around each call stay exactly as they are.

I am keeping this to a straight rename rather than adding any aliasing, because the other call sites are moving at the same time. Leanplum may store the attribute under a new key string. If so, existing segments keyed on the old names will still need a look. A test should check that both the FacebookConnected attribute and the Level attribute (as a long) are set when Leanplum is enabled, and that nothing is set when it is disabled.